The "next registration number" helpers use unrelated, unclear local names for the same value: _MaxID/MaxID here, and elsewhere id/userID, c/reg_no1, ss1/abc. Readers have to work out each time what holds the last number and what holds the next one. Rename them consistently, with no change in behaviour.

getregnovendorRestaurant reads the top VRID from TBLVendorRegRestaurant, sorted descending, into MaxID. If that value is nonzero, it returns MaxID + 1 as a string held in _MaxID. Otherwise it returns the default "1", which covers an empty table, where ExecuteScalar returns null and Convert gives 0. Its sibling helpers for employees, bar vendors and bill numbers do exactly the same thing, but each uses different names. The name MaxID is also slightly misleading, because the value is the first row under the sort, not a computed maximum.

I rename the variables to lastNo for the value read and nextNo for the value returned, and I do it in all four methods so they read the same. Control flow, the queries, the empty catch and the connection handling all stay as they are. I am not folding them into one shared helper, because they sit in separate classes with different tables and columns. Existing tests, if any, should still get "1" for an empty table or a zero value and last + 1 otherwise.